This window's code-behind does ordinary work through opaque static helper calls with unclear names and extra instance arguments. That covers reading the app settings resource, restoring the purposes file, comparing status and encryption text, and stopping the watcher and reconnect timer on disconnect. Nobody can tell what these calls do without chasing them down, so every change here is risky. I want each call written as the plain framework operation it performs, with the same behaviour: case-insensitive matching, and an overwriting copy of the default purposes file when the working copy cannot be read.

Today the code reaches for something as simple as `Application.Current.Resources["appSettings"]` through a chain of wrappers. `InstanceHolder178.ejw` takes the application, and `InstanceHolder185.ekq` takes the key "appSettings". Each is passed a static `Instance` argument whose role is unclear. The same pattern appears elsewhere. `AdapterHelper.egd(..., AdapterHelper.efa)` is applied to both sides of every `string.Compare`. `EnumeratorHelper.dzh` with different selector fields reads a flag off the watcher worker and off the reconnect timer. `Disposer.ecg` acts on the timer. `InstanceHolder059.esw` takes `settings.VF` and `settings.VC`. None of these names tells a reader anything, and the extra arguments make the call sites look like they carry state when they probably do not.

The fix is to write each site as the direct call it stands for, using the context around it to pin the meaning. The settings lookup becomes an indexer on `Application.Current.Resources` with an `as` cast, so a missing resource still yields null and the existing null check on `settings` still guards `purposesPath`. The comparisons use `ToLower()` on both operands, which keeps them case-insensitive, since that is what normalising both sides with the same helper appears to do. `dzh` on the worker is `WatcherWorker.IsBusy`. On the timer, inside a disconnect branch, it reads as `ReconnectTimer.IsEnabled`, and the call that follows is `Stop()`.

The file restore needs the most care. In the recovery branch the reader has already failed on the working copy at `VC`, and the code then reloads from `VF`. So the helper is best read as "put a fresh copy of the default at the working path". I write it as `Directory.CreateDirectory` on the parent of `VC`, followed by `File.Copy(VF, VC, true)`. The overwrite flag matters, because a corrupt file is probably already sitting at `VC`. Creating the directory first covers a first run where the user-data folder does not exist yet. I considered a single copy call with no directory step, but that would fail in exactly that first-run case.

There are edge cases. `ToLower()` throws on null where a helper might have tolerated it, so `StatusText` and `Settings.EncryptionState` need a look to confirm they are never null at these points. `Path.GetDirectoryName` returns an empty string for a bare file name, and `CreateDirectory` would then throw, so `VC` should be confirmed to be a full path. Finally, the recovery branch dereferences `settings` without a guard. That is unchanged and is worth noting separately.

The same cleanup runs through sibling files. Window lookups become `Application.Current.MainWindow as MainWindow`. `ServerBox.SelectedItem` is assigned directly. The chart calls become `chart.FitToView()` and `viewport.Visible = new Rect(0d, 0d, 60d, Bound)`. The "not null or empty" check on `currentCountry.FullName` is written out, and exception logging goes to `miralio.App.Log.Info`. Those need to land together so no call site is left pointing at a wrapper. The wrappers themselves can then be removed once nothing references them.

Tests should pin down three things. A corrupt or missing working purposes file is replaced from the default, including when its folder is absent, and the document then loads. Status "error" in any casing re-enables the server service and view model. Each encryption-state string in any casing picks the right icon. For disconnect, a busy watcher should have its watchers stopped and an enabled reconnect timer should end up disabled.